The photo screen and the scanner log screen can list the wrong period. If I show a whole month and then narrow the period to a single day of that month and press "Pokaż", the list still shows every row from the month, not just that day's. The screens should always list exactly the events inside the period currently chosen, however the period was set before. Otherwise someone looking at one day's passages or photos gets a list that mixes in other days, which is misleading.

In the show handler, the end of the period is stretched to 23:59:59 of the To day. The handler then calls AccessControlEvent.Select(from, to) and walks all of AccessControlEvent.mList, filtering only by employee and scanner. Select probably does not always reload. When a wider range is already cached it keeps it, so after a month view, mList still holds the month and a one-day request lists all of it. The loop never applies the date range to what gets listed.

I don't want Select to throw away the cache and reread the database on every narrower request, because the caching is what keeps repeated views cheap. The cleaner fix is to keep Select as the loader and have the screens take the requested range out of whatever is cached, through an AccessControlEvent.Get(from, to). The employee and scanner filters then run on that result. The stretched end of day must still count, so a single day from the 5th to the 5th includes the 07:00 event. Both the photo screen and the log screen loop over the events, so both need the same change, not just one of them.

The test should insert events on 5 and 20 March 2019 with Type 0 and 1 each, then call AccessControlEvent.SelectClear so no earlier cache interferes. For ControlEventPhoto and ControlScannerLogs, it first shows the whole month and expects two rows, which is probably one type per screen on each of the two dates. It then shows only the 5th and expects a single row whose first cell reads "2019-03-05 07:00:00". The month must come first so the wider cache is in place. Setting the period pickers and pressing the button go through reflection on the private cPeriod, dateTimePickerFrom, dateTimePickerTo, buttonShow_Click and cDataView. I still need to check that this test file has the usings for System.Reflection and System.Windows.Forms.